Publishing with QoS greater than zero can misreport its outcome. An acknowledgement that lands just as the publish timeout expires can still update the shared success flag and release the wait handle. A publish should report success only when the acknowledgement arrives before the timeout.

Today the inflight-packet callback registered with ServerSession.AddInflightPacket checks whether didNotTimeout has a value. If it does not, the callback sets serverSessionSucceeded and releases publishCompleteSemaphore. The publishing side awaits WaitAsync with ClientBehavior.PublishTimeout and then assigns didNotTimeout. The check in the callback and the assignment in the publisher are not coordinated. A callback that reads didNotTimeout as empty just before the timeout result is stored can write serverSessionSucceeded after the wait has ended, and it also releases a semaphore nobody is waiting on any more. Because the return value combines serverSessionSucceeded with didNotTimeout.Value, the outcome depends on how the threads happen to interleave.

I want the check-and-set in the callback and the store of the timeout result to be mutually exclusive. Once didNotTimeout is set, no late callback may touch the captured state. A plain lock around both sections does this, and I lock on publishCompleteSemaphore itself since it is local to this call and already shared by both sides. The lock cannot go around the await, and only the assignment after WaitAsync needs it.

A test should force the acknowledgement to arrive just after the timeout and assert that the call returns false.